When the main window opens the NF-e editor modally and the user clicks the access-key field, the key is copied and a five-second "Chave copiada" notice appears. Under Mono the notice never goes away, because it is shown while another form is modal. It should close by itself after its time, just as it does when the editor is not modal. The existing test opens the editor non-modally, so it misses this. The test should reproduce the modal case and check both that the notice appears and that it closes.

Today the notice from CriarAviso is an frmEspera with a WinForms Timer whose Tick calls janela.Close(), and the timer is disposed on FormClosed. On Mono, Close is ignored on a form while another form is modal. The editor opened with ShowDialog from frmPrincipal is exactly that modal form, so the notice stays up. My plan is to have the Tick dispose the window instead of closing it. Disposing tears the window down whatever the modal state is. The timer then has to be disposed from Disposed, because FormClosed may never fire. The comment on CriarAviso should also say why it disposes.

The current test, Clique_na_chave_copia_para_a_area_de_transferencia, builds the editor through Editor(...) and calls txtChaveNFe_Click with no dialog running, so it only checks the clipboard. I will build an EditorNFe with nfeAtual loaded, call ShowDialog, and do the work inside an AoAbrir<EditorNFe> callback. Inside the callback I click, check that a visible frmEspera is among Application.OpenForms, and read the clipboard through DoEvents as before. Then I pump events for up to 8 seconds, which is longer than the 5-second notice, and check that it is gone before closing the editor. The asserts run after ShowDialog returns.

One catch is that xvfb-run has no window manager, so nothing gives the editor focus. Mono's X11 driver takes the active form from the focus. I reach XplatUIX11.XSetInputFocus by reflection, passing the DisplayHandle field, the editor's handle and the "Parent" revert mode, to mimic the user's click. That is fragile across Mono versions, but it is confined to the test.